Several methods in the order service use cryptic one-letter or generic local names such as `s`, `num`, `obj`, `b` and `f`. These make price conversion, order replace/cancel result handling, registry lookups and account filtering hard to read and review. Rename these locals to say what they hold, with no change in behaviour. Maintainers can then follow and safely modify this trading logic.

In ConvertPriceFromOrderDataPrice the result is built in a local called `s`. It takes the upper-cased price when the price carries a sign and a "T". Otherwise it takes the price with "+0T" appended inside the loop. If it is still empty and the price is not null, it is filled from TCoreAPI.Util.ConvertToTrade. The name `s` says nothing about this. I'll call it `converted`, so the final check reads as "nothing converted yet, fall back to ConvertToTrade". I'll also update the comment that refers to it by name.

This is purely a rename. Conditions, the "+0T" appending (including the doubled suffix on prices already ending in "T") and the null-price path returning "" all stay as they are. I won't fix anything while renaming, because mixing a behaviour change into this would hide it.

The same cleanup applies elsewhere in the project. `num` becomes `timeInForce` or `result` in the replace and cancel paths. `obj` becomes `registryValue` in the TCore path lookups. `b` and `f` become `selected` and `matched` in the account filtering loops. No test should change outcome. Existing price-conversion cases, sign-with-T, plain, null and the "T"-suffixed input, should still produce identical strings.